In the headless test scene, the show command gives no sign of when a page's gesture confirmation is up, so a test cannot check it. The FOV warning page's background image also sits on the page object itself rather than on a separate object of its own, unlike the page's other images. Both should match how the real pages are laid out.

GestureImage builds a "Confirmation" object under "gesture image" that holds only an Image. The show listing prints a leaf as a mark only when it has an animator or a single component and no children. Confirmation has a Transform and an Image, so it never prints, and its state is invisible. I will give Confirmation a bare child, "Check", with nothing but a Transform. It prints as a mark, so its presence should tell whether the confirmation is up. That probably depends on show skipping inactive objects, which I still need to confirm. This beats adding a special case to show, because it fits the rule show already uses.

FovWarningPage.Background is added onto the page object itself, while User and WarningHighlight get their own children. If the page code hides or recolours Background through its own GameObject, it probably affects the whole page. I will put it on a "Background" child like the others. A test should check that the Check mark shows once a gesture is confirmed, and that the FOV page stays visible when its background changes.